Two problems on the restaurant screen. Tapping an item in its notifications list does nothing, although the same notification opens its target page when tapped on the home screen. Both places should behave the same, and tapping a rating-category item should still do nothing. Also, when the category-ratings request returns an empty list, the screen shows empty charts instead of the text reviews. It should fall back to the text view, as it already does when no response comes back at all.

Right now the view model treats any non-null `graficaCategoria` as data to chart. It sets `IsCatChartVisible` true and `IsTextReviewVisible` false, then loops over the items. Only a null response reaches the else branch that shows the text view. An empty list therefore gives a chart area with nothing in it. The same `!= null` check also appears in the second load path further down. I'll make both checks require a non-empty list so the two paths can't drift apart, and I'll correct the comments that describe the old null-only rule. One thing I still need to check is whether the else branch clears `CalifCategories`. If it doesn't, stale items may sit behind the hidden chart after a refresh that comes back empty.

For taps, the notifications list and the category list bind the same `ItemTappedCommand`. I could split this into two commands, but that means touching both bindings. It's simpler to set up one `RelayCommand<object>` in the constructor that acts only when the item is a `Notificacion` and hands it to `NotiRedirect().RedirectNavigation`, which is what the home screen relies on. Any other item type falls through and does nothing.

There is a navigation catch. This screen is probably shown modally. A plain `Navigation.PushAsync` on the main page would then land underneath the modal, where the user can't see it. So the page service's `PushAsync` and `PopAsync` will check `ModalStack.Count` and push or pop modally while a modal is open. I still need to confirm that `NotiRedirect` navigates through that service and not directly.

Tests should cover four things:
- an empty category list shows the text view and hides the charts, in both load paths;
- a non-empty list shows the charts;
- tapping a `Notificacion` triggers the redirect, while tapping a category item does nothing;
- pushing while a modal is open goes onto the modal stack.